A camera set for manual filter changes, with its source set to direct input in the equipment editor, doesn't show the "Manual current filter" control in the equipment control section. That section checks for AstroManager. Both names mean the same choice, so the section should treat them alike and offer the control.

Today EManualFilterChangeSource lists AstroManager, DirectInput, DirectUser, Nina, NinaFilterWheel and NinaManualFilterWheel as six separate values. Yet they name only two real sources: typed into the app, or NINA's manual filter wheel. The equipment editor stores DirectInput, while EquipmentControlSection probably compares against AstroManager. A camera saved from the editor therefore never gets the manual current filter control. Other places probably compare against yet other spellings, with the same mismatch.

I could widen the section's check to accept every direct-input spelling. That leaves each other caller to remember the full set. It is better to collapse the enum to two real members, DirectInput and NinaManualFilterWheel, and keep the other names as aliases equal to those. Existing references still compile, and any equality check then agrees whichever name it uses. Stored numeric values need a look, because the underlying numbers shift. I'll add a bUnit test that renders the section with ManualFilterChanges on and the source set to DirectInput, and asserts the markup contains "Manual current filter".